The role-manager and user types sit in their own sub-namespaces under BeldeRen, with a class that shares its namespace's name. Every caller has to import those namespaces and write the doubled form RoleManager.RoleManager.IsEnable, which is noisy and error-prone. These types should be reachable straight from the BeldeRen namespace, so callers can write RoleManager.IsEnable, Permisson and User without extra using directives. Permission checks must behave exactly as they do now, including the ReadContent filter applied to each document section here.

This collection walks every document section of a project, in four separate loops. For each Document it calls RoleManager.RoleManager.IsEnable(m_UserContextID, document.ID, Permisson.ReadContent) and only queries HeadingHierarchy rows for sections the user may read. The doubled name exists because, inside namespace BeldeRen, a bare RoleManager resolves to the BeldeRen.RoleManager namespace and not to the class. That is also why the file carries using BeldeRen.RoleManager, which brings Permisson into scope.

I am moving the role-manager types, and the user types with them, into BeldeRen itself. After that the BeldeRen.RoleManager namespace probably no longer exists, so the using directive would stop compiling. RoleManager will name the class directly, and Permisson will resolve from the enclosing namespace. So I drop the directive and shorten the four calls to RoleManager.IsEnable, leaving the arguments untouched. I could keep the sub-namespace and add an alias in each file, but that leaves the name clash in place and spreads alias boilerplate around. Flattening removes the clash.

The same edit has to be made wherever these namespaces are imported. That means the heading validation, Paragraph, the acceptance-view check that also uses Function and User.isVendorUser, the vendor-document count, Correspondence, Project and several other files that only carry the using directives. Callers that spelled out BeldeRen.Utils.Debug can use Debug once BeldeRen.Utils is imported, but I still need to check that no other Debug type becomes ambiguous there. Behaviour should not change. A test should confirm that sections without ReadContent are still skipped in all four loops and that readable ones still return their rows. Beyond that, a clean build is the main check.